The admin file upload saves whatever the user sends into the theme's file folder, including file types the web server runs as code or reads as configuration. Uploads of those types should be refused and nothing written, while ordinary documents and images keep uploading as before.

Right now the upload action builds the target path by combining `Server.MapPath("~/Themes/Velnono/Content/file")` with `Path.GetFileName(file.FileName)` and calls `file.SaveAs` with no check on the type. I want to compare the extension of that path, lowercased with `ToLowerInvariant`, against a fixed list of extensions the server treats as code or configuration, such as .aspx, .ashx, .asmx, .cshtml, .svc and .config. On a match it throws `InvalidOperationException` before `SaveAs`, so nothing reaches the disk. I use a blocklist rather than an allowlist because this folder probably holds many legitimate content types, and an allowlist would likely break existing theme uploads.

Lowercasing covers names like "PAGE.ASPX". A name such as "report.aspx.pdf" has ".pdf" as its extension and is still accepted. A file with no extension gets an empty string and is also accepted. I still need to check how the surrounding code handles the exception, so the user sees a failure and not the success alert. Tests should confirm that .aspx, mixed-case .Cshtml and web.config are rejected and not written, and that a .pdf is saved.